The lobby tests drive the Texas lobby's tabs, Play Now and table joining, but nothing covers the start screen's Sit&Go button. A regression there, such as opening the wrong room, the wrong tab or the wrong list, would go unnoticed. The suite should confirm that this button opens the lobby on the Sit&Go tab, listing only Sit&Go tables.

The lobby tests already use an OpenLobby helper that takes a start-screen button name, plus helpers such as Names() and Row(). The button named "SitAndGo" probably goes through the same path, but nothing pins what it should leave behind. A new fact can call OpenLobby("SitAndGo") and then check three things. AM.currentRoom should equal CurrentRoom.SitnGo. The screen should show the SitAndGoTab as on, which I check with TestHost.Shows("SitAndGoTab [on] [button]"), passing TestHost.Screen() so a failure prints the screen. The listed names should be exactly "Texas Sit&Go".

Comparing against the full list catches both failure modes: normal tables leaking into the view, and the Sit&Go table missing from it. I place the test beside the other lobby-job tests, ahead of the rule tests. The file's header comment lists the jobs this file covers, so it needs the start screen's Sit&Go button added to it. No production code should need to change unless the test turns up a fault.